After each periodic check, the main form restarts a picking or sowing mode that the user started, even when that mode is not registered. A restarted picking mode may also stop again at once. The basket type chosen in the work-style settings never reaches the task engine either. Restarts should respect registration, picking should keep running after a restart, and the basket setting should apply.

Today, after each successful check, the form restarts a mode whenever its start menu item is disabled. For sowing that means calling ltHelper.StartDPS with tsCobIP.Text, and for picking it means calling StartJPS. Neither restart looks at this.isDPSRegister or this.isJPSRegister. So a mode can be brought back up after its registration flag has turned false. I will add the matching flag to each condition and leave the registration logic itself alone.

StartJPS also works from ltHelper.tokenJPS. If StopJPS has already cancelled ctsJPS, a restart probably reuses a cancelled token and the picking loop ends straight away. So before each restart I will create a new CancellationTokenSource and assign its token, the same way the tests start JPS. The other start paths probably need the same fresh-token step and still need a look. While applying the work-style settings I will also copy frmworkstyle.LanZiType into ltHelper. Tests should check that picking keeps running after a stop and restart, and that neither mode restarts when its registration flag is false.